A value used across the window layout, for margins and paddings and for the size of the current-time marker on today's schedule, has a name that says nothing about what it is for. Anyone editing the layout cannot tell what it represents or whether changing it is safe. Give it a name that describes its role, with every use updated to match. Nothing should look or behave differently: every margin, padding, glyph size and the current-time dot should keep exactly the same size.

The constant `HoldWobble` is read in many places in the `Welnelio` window. Its most telling use is in the schedule view: when `day == DateTime.Today`, a `Grid` named `hold` is sized to it, and the warning-coloured `Ellipse` marking the current time has it as both width and height. It also appears as the right margin of metric icons, as the right padding of metric buttons, as the bottom margin of the calendar nav bar, as a chevron glyph size, as the brand text margin, and as margins on several settings and guide panes. The name gives no hint of any of these. I cannot tell what "wobble" means here, so readers have to search out the uses to learn what the value is for.

I am renaming it after the current-time marker, since that is one of the two places, with the chevron glyph, where the value is clearly a size rather than spacing. I considered splitting it into separate spacing and marker constants, but that would force a decision about which value each call site really wants. Any mistake would shift the layout. A straight rename keeps every call site on one value, so nothing moves visually. A split can come later if someone wants to tune spacing and the marker separately.

Every reference has to change together. That includes this file, the other partial-class files for `Welnelio`, and the declaration itself, which I still need to find and rename. The check is mostly the build: it must compile with no remaining reference to the old name. After that, a quick visual comparison of the calendar, today's schedule with its now dot, the metrics, settings and guide pages should show identical spacing.